The building tests only check the headline effects: a mine goes off under a zombie, a station heals the player at 10 a second. The rules those effects rest on are untested, so a regression in any of them would pass. I want tests that pin the rules down. A mine should ignore the player, and its damage should fall off linearly to its radius. A turret should respect its search cone and distance. A tesla coil should respect its charge time and its attack count. An ammo box should be capped by the magazines it holds. A healing station should respect its radius and never heal past full. Traps should release a zombie that walks off them. A laser fence should stop once its damage pool is spent.

The test class already has helpers for placing a building by its placement name and for spawning a zombie with a chosen health. Its existing cases check only that each building does something. What is missing is coverage of the numbers and limits each building is meant to obey. The clearest way to supply that is one test per building. Each test sets up a boundary case on both sides and asserts the exact result where it can be worked out by hand.

One problem runs through almost every case. A spawned zombie walks toward the player, so after a few frames it is no longer where the test put it. That makes range and radius checks meaningless. I could reach into the zombie's AI and disable it, but that couples the tests to controller internals I would rather not depend on. A small helper is simpler. It records each zombie's position and writes it back before every engine step, so the zombies stay put while the buildings run normally. Beyond that, the player and the zombies are moved directly only where a test needs it.

For the mine, I first stand the player on it and check that it survives. Then I place three zombies. The trigger sits at the centre with 1000 health and should lose the full 150. One sits 1.5 m out and should take 150 × (1 − 1.5/3), leaving it at 25. One sits at 3.5 m, outside the 3 m radius, and should stay at 100. For the turret, it faces +z and searches 12 m within 60° either side. A zombie behind it and one 13 m ahead should leave its magazine full and both at full health. Moving the far one to 10.5 m should get it shot.

The tesla's top is 2 m up, so horizontal distances of 3 m and 6 m become roughly 3.6 m and 6.3 m, on either side of its 6 m range. Three zombies in range should be untouched at 55 frames. By 65 frames they should have lost exactly 80 in total, two strikes of 40 for an attack count of 2. The zombie at 6 m out should be untouched throughout.

The ammo box test needs both rifles' reserves emptied. The stored-ammo property has no public setter I can rely on, so I set it by reflection. With 10 magazines in the box and each rifle 3 short, the first use should give 180 rounds. The second use should share out the remaining 4 as 2 each, giving 120, and the box should be destroyed after the next step. The healing station should do nothing at 4.5 m and heal to exactly full at 3.5 m. For spikes and barbed wire, a zombie moved off the trap should take no further damage, and the wired zombie's speed should return to 1 from 0.5.

The laser fence is built through the special-build path across 5 cells. A zombie with 1500 health should end at 500, which is 200 health × 5 cells, and the fence should be gone. Unlike the existing cases, none of these tests asserts that the error list stays empty. Frame counts such as 55/65 are chosen around the charge time, so they are worth keeping close to it rather than generous.